Reading a schematic from its file has side effects. During fixup it attaches the schematic to whichever open workspace project holds that path, and it fills in each instance's symbol from that project's library. The result depends on the workspace state at read time, which makes loading unpredictable. Loading should return the schematic exactly as stored. Separately, the "bring up to date" step on models only marks them modified, which flags untouched files as needing a save.

Right now PerformFixup casts the item to CySchematic. If the schematic has no Project and LanlaToPrjFactory has an app plugin, it asks the plugin for the project instance owning CanonicalFileName and assigns it. Then, for every CyInst whose SharedMaster is null, it looks up the component master by ComponentName in the project library and builds a symbol with CyInst.CreateSymbol. So a plain read reaches into the project-management layer and quietly mutates the model, and what gets set depends on which projects happen to be open. I want PerformFixup to keep its signature and always return CyErr.OK with no work. Binding a schematic to a project and resolving symbols is better done explicitly by whoever opens the schematic in a project context. I'm dropping it outright rather than guarding it behind another condition, because any condition still leaves the reader depending on global plugin state. Callers that relied on Project or SharedMaster being set after a read probably need a look, since those now stay null until set elsewhere.

The partial CySsModel here adds MakeAllUpToDate, whose only effect is SetIsModifiedState(true), so every model it runs on looks dirty. I'm removing that partial too. Whether MakeAllUpToDate is declared or called elsewhere on CySsModel still needs checking, so the build stays clean. A test should read a schematic with a matching project open and confirm Project and every SharedMaster stay as stored and the model is not marked modified.